The option combo boxes on the specification setup screens, including the -2 type and the ANA output type, come up with nothing selected even when the current option word or data number says which entry applies. A rebuilt combo should show the current choice so users do not reset it by mistake.

Each builder fills the combo with parent_form.make_cmb(ref cmb, cmb_ptbl) and then tries to select the current entry. It assigns SelectedValue either from a bit field of op, (op >> 29) & 0x03 or (op >> 19) & 0x03, or from d_no. Those expressions are ints. The value column that make_cmb binds is probably short, and SelectedValue compares boxed objects, so a boxed Int32 never equals a boxed Int16. No item matches and the selection stays empty.

I would rather cast at the four assignments to short than change make_cmb or the table's column type. Other forms probably share that helper and rely on short values. The masked fields only reach 0 to 3, so the cast cannot overflow. d_no should be checked to stay within short range. Any other SelectedValue assignments elsewhere that take an int still need a look. A test should build each combo from a known op or d_no and check that SelectedIndex is not -1 and that SelectedValue equals the expected short.